In the explorer window, several captions and messages can come up empty: the view menu entries, the category names, the search and plot labels, and the message boxes for no selection, duplicate favourites and download cancel. They have no text until something else fills them in, so when nothing does, users see blank menu items and blank message boxes with no clue what went wrong. Every one of these strings should have readable Greek text from the moment the window is created. Any language setting that supplies its own wording should still take precedence.

Right now the partial class of Explorer1 declares MgItEx1 through MgItEx9, TxtSearch, TxtShow, TxtMsgB1 to TxtMsgB5, TxtMsgB25 and TxtMsgB26 as plain String fields with no initial value, so each one starts as Nothing. Probably some localisation routine assigns them later. If it does not run, or misses a key, the menu items and MsgBox calls built from these fields show empty text. The read-only MgItEx4_1 in another part of the class has the same gap, and since it is ReadOnly it can only be given a value at its declaration or in a constructor.

I will give each field a Greek default right in its declaration: "Λεπτομέρειες", "Μεγάλα Εικονίδια" and "Λίστα" for the views, the category names, "Αναζήτηση", "Υπόθεση:", and the message texts. MgItEx4_1 gets "Live TV". I could assign them in the form's Load handler instead, but field initializers run when the form is constructed, before Load and before any later assignment. That means they act as a true fallback and never overwrite text a language setting has already put in. It also keeps each default next to its declaration. TxtMsgB6 I am leaving without a value. I still need to check how it is filled, because it may be built at runtime.

A test should create the form without running any localisation and check that every listed field is non-empty and matches its Greek default exactly, including the trailing colon in TxtShow. The "select a title first" path should show "Επιλέξτε πρώτα έναν τίτλο." in its message box. A second test should confirm that a value assigned after construction still replaces the default. I also want to check the places that compare against or concatenate these strings to make sure none of them relied on the old Nothing value.